The audit code in the Validation area controllers still carries scratch-style local names left over from debugging. Examples are testquery1, testresultQuery1, testquery, disiff, jost and jjsonString. They sit in the fare lookup, the SWB transaction update, the WIM overweight fare calculation, the transaction list parsing and the JSON result builders. The names hide what each variable holds, which slows anyone reviewing fare and penalty logic. I want these locals renamed to say what they are: a WHERE clause, a fare query, an amount difference, a parsed array, a JSON string. Behaviour, SQL text and responses must stay exactly the same.

In this controller's audit path, when isAudit is "true" the code builds a select from MPlazaFareDetail. It adds a where clause held in testquery1, runs the result as testresultQuery1, maps it with AliasToBean into ShowDataforValidate and reads it into amount. The same pattern comes back in the fare helper that returns Fare. There, testresultQuery1 is a raw List() and its first element goes through Convert.ToInt32. The SWB update appends a where clause called testquery to AuditQuery.updateLaneSWBTransactionQuery. When the audited subclass differs from SWBSubClass, the overweight branch computes the paid amount plus (swbAmt - swbRefundAmt) minus FareAmt into disiff, then assigns it back to swbAmt. None of these names says what the value is.

The problem is readability alone. The "test" prefixes suggest throwaway code, though these values feed real updates to the lane SWB transaction table. "disiff" reads like a typo. I'll name each by role. The fare where clauses become fareWhere and the NHibernate query objects become fareSqlQuery. The HTransactionNumber filter becomes transactionWhere, and the overweight difference becomes amountDifference. The two fareWhere/fareSqlQuery pairs live in separate methods, so reusing the names does not clash. In the fare helper, fareSqlQuery actually holds the list result, not the query. That is slightly loose, but it keeps the two sites alike.

I'm keeping this to renames on purpose. The code invites bigger changes. The string-formatted SQL could become parameterised queries, the duplicated fare lookup could be pulled into one helper, and the swbAmt reassignment could be simplified. Each of those would change what runs or how it fails. A rename-only change is easy to review line by line, and it proves nothing else moved. The format strings, including their leading spaces and the placeholder order, stay character for character the same. So do the log messages and the JSON status text.

Other controllers in the same area share the habit, and I'll fix them in the same pass. One parses newTransList into jost before walking it as a JContainer to build the comma list of transaction numbers; that becomes transArray. The WIM audit grid controller uses jjsonString in GetListByFilters and GetVaidationTransactionByID; that becomes jsonString. In GetVaidationTransactionByID the catch block serializes the variable into itself. That odd self-reference carries over unchanged under the new name. Every use of each variable has to be renamed together. I'll check each method has no existing local with the new name, so I don't shadow or redeclare one. That matters most for jsonString, which is a common name.

The edge cases are the ones the code already has, and they stay as they are. The fare helper still indexes the first element without checking that a row exists. The audit branch's behaviour with no fare row, or with PaymentMeansID 6, is described in the existing comment and is not touched. amountDifference is an int computed from the same Convert.ToInt32 calls, so overflow and rounding don't change.

A test should pin behaviour, not names. For a fixed audit input, the SQL sent for the fare lookup and the SWB update should be byte-identical before and after. The computed swbAmt for the overweight branch should match, for example paid amount, SWB amount, refund and fare values run through the same formula. The JSON returned by GetListByFilters and GetVaidationTransactionByID should match, including the empty-string case on error. A clean build is the main check, since any missed use of an old name fails to compile.